Painting the time-slot grid leaks GDI font handles. Every slot paint creates a new "MS UI Gothic" font to draw its time label (such as "9:30") and never releases it. Over long sessions with frequent repaints, the process's GDI resources steadily grow. The fonts should be released once each label is drawn.

In the paint handler, after drawing and disposing the slot image, the code builds a new System.Drawing.Font("MS UI Gothic", 9f) for every slot and passes it to e.Graphics.DrawString with the slot's Date_time formatted as "H:mm". The font is never disposed, so each repaint leaves native GDI handles for the finalizer to reclaim. Under heavy repainting that can pile up toward the per-process GDI limit. The brush comes from SystemBrushes.FromSystemColor, which is a shared system brush, so it must stay undisposed.

I'm going to wrap the font in a using block around the DrawString call. The handler already disposes img explicitly, and this keeps that same disposal discipline. Caching one font in a field would save the allocations too. But then the control would need to dispose it itself, which touches more code than this one change. Drawing output stays identical. A test could count GDI objects across many repaints and check that the count stays flat.